The print-template settings locate the template folder and Config.xml through the running process's main module. That path is not always the application's own folder, for example when the app runs under a host process. Templates and config then end up in, or are looked for in, the wrong place.

Two other problems sit in the same area. Downloading a template from the server can crash or overwrite the local file when the reply is empty or refuses the request. After a template is deleted, the list still tries to select the deleted name.

The settings should always work from the application's own folder and leave templates alone on failed downloads.

Today every place in this form that needs the template folder starts from Process.GetCurrentProcess().MainModule.FileName. The save routine near the top does this, so does the copy/new-template routine, and so does GetTDPrintModel. The Config.xml writer does the same, then takes the directory by cutting at the last backslash. MainModule is the host executable, and it is not necessarily our app. When the app is launched under another process, "Print/PrintTDModel" and Config.xml resolve beside that host. Application.ExecutablePath is the WinForms answer for "where is this application", and the form already uses WinForms types, so I'll switch all five spots to it. I'm not reaching for AppDomain's base directory. These call sites want the executable's folder, and ExecutablePath keeps the same shape of value, so the surrounding Path.GetDirectoryName and Substring logic stays as it is.

In GetTDPrintModel the file name comes from splitting the full path on backslash and taking the last piece. Directory listings normally use backslash on Windows, but a path assembled from mixed separators could leave a forward slash in the name. Splitting on both '\\' and '/' costs nothing and keeps the combo box entries as bare file names. The Config.xml code still cuts at the last "\\". ExecutablePath on Windows gives backslashes, so I'll leave that alone. It's worth a look later, though.

The download handler posts to the server and deserializes a PrintModel. It then reads model.boolReturn directly, which throws if JsonHelp.ToObject returns null for an empty or malformed reply. When boolReturn is false it carries on with an empty returnMsg and goes on to delete and rewrite the local template. A failed download should not destroy what the user already has. So I'll return early when the model is null or boolReturn is false, and only then take model.message as the content. The existing condition around deleting tempPath tests Directory.Exists on what looks like a file path. I'm not touching that here, but it probably deserves a separate check.

In the delete handler, after File.Delete we call GetTDPrintModel with the combo's current text, and that text is the template just removed. GetTDPrintModel sets the selection to whatever name it's given, so it would try to select a file that no longer exists. Passing an empty string makes it fall back to "default", which its own comment says is what happens for a blank name. That is the sensible state after a deletion.

Edge cases: if the server returns success with an empty message, we still write an empty template. That matches current behaviour for the success path, and I'm not changing it. If "default" itself is deleted, the fallback points at a missing entry. The delete handler already requires a selected name, and whether "default" can be deleted is a separate question worth a look. Other files in the project that compute paths from MainModule probably need the same switch for consistency.

Tests should pin down three things. First, with the app started from a different working directory or host, the template list and Config.xml resolve under the executable's own folder. Second, a null or false server response leaves the existing template file byte-for-byte unchanged and does not throw. Third, after deleting a template, the combo selection is "default" and the deleted name no longer appears in either list.